Several UI tests fail or pass depending on what the form already shows when they start. The plant tests assume fixed list positions and assume that picking an entry always refreshes the display, which does not hold if that entry is already selected. The info-window test only checks that the window ends up hidden. The tests should give the same result in any order and from any starting state.

Today PflanzeWaehlen_BotanischUndDeutschZeigenDieselbePflanze picks index 0 in the botanical box and expects Mangifera indica, then index 0 in the German box and expects Theobroma cacao. So it depends on each list's order, and it checks only one side of the second pairing. The German and botanical lists are sorted differently, so the same index means different plants. Choosing an index that is probably already selected may raise no change event, and then the other box and rtfFamilie are never updated. I want to select German index 0 and then index 1, so that a real change always happens. Then I check the botanical name and the family. After that I select botanical index 1 and check the German name "Kakao" and the Malvaceae family. BildGross_ZeigtBildMitUnterschriftUndSchliesst gets the same step first, for the same reason.

In the info test, the Application.Idle handler reads the version only once. If Info shows again later, nothing handles it, and Assert.False(Info.Visible) can fail for the wrong reason. I plan to count how often the window is seen open. The first time, I read lblVersion and click picTitel. Any later time, I close the window so it does not hang around. The test then checks the version string and that the window opened exactly once.